The saved vehicle material never gets reapplied. Picking a material, saving it, and coming back leaves the vehicle showing whatever it had before. The check that compares the saved choice with the current one should run, so the vehicle shows its saved material.

The setMaterial script has a method meant to compare SecurePlayerPrefs "Vmat" + vehicle against currMat and call setMat when they differ. It is spelled onGUI. Unity finds its message methods by exact, case-sensitive name, so it never calls onGUI and the comparison never runs. I could move the check into Update or Start. But the existing comment and structure clearly mean this to be the GUI callback, so the smallest faithful fix is to rename it to OnGUI. I also update the comment in setMat that names it, so it stays accurate.

There is one edge case. With nothing saved, the comparison falls back to dd.value, while setMat falls back to 0. If the dropdown index is not 0, setMat loads material a, but the next comparison still differs. That means setMat probably fires again on every OnGUI call, and this needs a separate look. A test should save a non-zero index and run a frame, assuming the test engine drives OnGUI. It should then check that currMat and the applied material match the saved value.